On Mono, the trigger editing dialog scales the conditions and actions lists over their Add and Remove buttons when the dialog switches to the system message-box font. The buttons end up hidden or unclickable, so users cannot add actions or conditions to a trigger. On Windows the dialog lays out as designed. The buttons should stay uncovered and clickable on Mono too. A regression test should check that the buttons are not overlapped and that adding an action through the dialog returns it.

TriggerForm runs InitializeComponent and localization, then sets Font to SystemFonts.MessageBoxFont, so the designer font does not win. On Windows this leaves the conditions and actions lists as designed. On Mono the lists use AutoScaleMode.Font and keep their first font's metrics, so that late font change scales them past the Add/Remove buttons that sit beside them. The buttons are then covered, and GetChildAtPoint at their centre returns the list instead.

My fix is to turn off autoscaling on _lstConditions and _lstActions only when Dalledor.Widgets.DpiSystemInformation.IsMono is true. I set it before the font assignment so the scale pass never happens there. I could drop the font change, or turn off scaling on the whole form, but either would change the Windows look, which is already right, and would touch more than the two lists that misbehave. Keeping it behind the Mono check leaves Windows alone.

The test in the trigger form test class needs System.Drawing for Point. It shows the form and pumps events once. Then for each of the four Add/Remove buttons it asserts three things: the button is visible, its bounds do not meet the single ItemsControl in the same parent, and it is the child found at its own centre. After that it clicks _btnAddAction, picks the one item in _mnuActions (the SoundActionFactory), and presses OK. It expects DialogResult.OK and a single action whose SoundConfiguration value is "default". That proves the Add path works from start to end, not only that the layout is right.